The graph settings dialog misbehaves. Opening it with a fixed window wider than a day changes the configured width. Picking a units/div value from a channel's combo in the scaling grid gives the wrong offset or label, either while choosing or after the choice is committed. The offset should stay in divisions and the label should read like "(2 V/div +1)".

Separately, starting a measurement into a file that cannot be created must fail outright and record nothing.

Users lose their graph layout or get a silent, broken recording. Both behaviours need to be covered by tests.

In ConfigGraphForm's setup, roll_chkbx.Checked is set from gu.FixGraphScale before the picker and the up-down are filled. Its handler computes the width from those two controls, so it reads stale values and overwrites gu.GraphWidth. The picker also gets the anchor plus the whole GraphWidth, which counts the days twice once the up-down adds them. The fix is to give the picker only the part of the width below a day and to check the box last. A test builds a ZGraphUpdater with a width of one day and two hours and asserts the width is still that after the form is constructed.

The units/div path has three faults. The cell-end-edit code reads the pair of values as the edited column and the one before it. That only works for the offset column: for column 1 it reads column 0. Fixed indices 2 and 1 work for either column. EditingControlShowing adds SelectedIndexChanged every time, but the grid reuses one combo, so the handler piles up. Unsubscribing before subscribing keeps it to one. In comboChange_SelectedIndexChanged, the offset is re-derived from the units/div cell, which still holds the old value until commit. The gain must come from the chosen item, and the offset must stay in divisions.

The new test checks the unitDiv radio, puts "1" in the offset cell, then picks "2" and "5" through the real editing combo. It asserts Gain is 1/item and Offset is 1, and that the label is "1001:P1 (item unit/div +1)" both before and after EndEdit. Picking twice catches stacked handlers and the stale old value.

For recording, I add a StartMeasure call into a missing subdirectory that must throw an IOException. A normal StartMeasure afterwards must still give one connection per channel. How StartMeasure cleans up after the failed start still needs a look.